The forms in the AuditaNET WinForms project have piled up using directives for namespaces they no longer use, several of which point at projects or namespaces that look stale. The clutter hides real dependencies and may block builds. I want the unused imports cleaned out so each file only references what it actually needs.

This form file imports Reporting, a TAXPAYERQUERY IO namespace, Presentacion.Adicionales.BL, the AuditaNET BL.CFDI and BL.Contribuyente namespaces, the WinForms Clases and Reportes namespaces, and a GUARDATA auxiliary namespace. Those names differ from the English-style Core, Classes and Reports namespaces the sibling forms use, so they are probably leftovers. I'll confirm the body uses none of their types before deleting them. ClosedXML, the DevExpress imports, LORVAVEX.MINETRA.WinForms and System.Dynamic stay, since the form likely still builds spreadsheets and grid columns.

I'm doing this across the project instead of file by file. Elsewhere GLOBAL turns out to be a type, so the plain import becomes a using static. One form also needs its class name made to match. I'm deleting the imports rather than adding missing references for them, because nothing should depend on those namespaces. The check is a clean build with no new unresolved-type errors, and the forms should open as before.